On Mono, receipts and labels come out with their text in the wrong place. The text does not land where the print layout puts it, so lines run together or shift, and text ends up outside the area it belongs in. Printed tickets, recharge slips and labels should place their text exactly as laid out, the same as on Windows, and still print with no progress dialog.

Each print path in this file builds a PrintDocument, sets a StandardPrintController on it so no progress dialog appears, and then picks the printer by name if one is set. The page handlers lay everything out in the printer's default 1/100 inch. Mono, though, draws text on a printer in points whatever the page unit is. So positions computed in hundredths of an inch come out 1/0.72 times too large for text, and strings drift away from the lines and barcodes around them.

I'll keep the fix out of every layout routine. Instead I'll use a small controller that derives from StandardPrintController. In OnStartPage it sets PageUnit to Point and a 0.72 transform. That gives the same page geometry as 1/100 inch, so the existing coordinates stay valid and Mono's text agrees with them. The four constructions here swap to it, and so does the label printer in the other file. Its comment needs rewording to match. The tests should pin down the text where it actually lands: the recharge slip's time and balance on their own lines, the ticket's name, quantity and amounts read whole, and the label text confined above the barcode by cropping the PDF.